A chunk's stability and sunlight can only be read today, never reset or worked out again. The developer panel's "Recalc stability" and recalculate-light actions therefore have nothing to act on. After blocks change, stale stability values and wrong sun heights stay until the chunk is reloaded. A chunk should be able to clear and rewrite its per-block stability, recompute each column's sun height from its blocks, and mark itself so that its meshes, and so its lighting, are rebuilt.

Right now `Chunk` only exposes `GetStability`, which reads a layer's metadata and returns 0 for a null layer. The `heights` array is there, but nothing rebuilds it from the blocks. `StabilityInitializer` needs to write values per block and start from a clean slate, so I'm adding `SetStability` and `ResetStability`. `SetStability` writes straight into `layers[_y]`, with no null check. The initializer only writes where a block is non-air, or where `GetChunkBlockLayer(y)` is non-null, but that assumption still needs checking. `ResetStability` skips null layers and clears metadata on the rest.

For light, I keep it simple instead of building a propagation pass. The sun only needs each column's height, and block light is worked out when the meshes are built. So `RefreshSunlight` scans each column down from `ChunkBlockYDim - 1`. It stops at the first block below the current y whose `Block.LightOpacities` entry is non-zero, and stores that y as a byte. A fully transparent column ends at 0. The topmost layer itself is never tested, so heights never exceed `ChunkBlockYDim - 1`. `ResetLights` zeroes `heights`. A new public flag lets `LightProcessor.LightChunk` ask the chunk objects' thread to rebuild the meshes. That thread still has to read the flag and clear it, which I need to look at.

Tests should pin down a few things:
- A set stability value reads back through `GetStability`.
- `ResetStability` returns 0 everywhere.
- A column with an opaque block at y gets height y+1.
- An empty column gets 0.